The TDS detail report (GetEmployeeTDSDetailService2Report) breaks when an employee's name contains a comma, such as "Rao, Asha". The row comes back with its columns misaligned or is rejected by the column-count check. The report also ignores the pay period the caller asks for and returns every period for the tax type. It should keep comma-bearing names intact and return only the requested pay period, and the requested tax type detail when one is given. Separately, the period and pay tax type ids read from the criteria should be cleaned the same way other id lists already are.

Right now the report turns each database record into JSON with objCommonDAL.SerializeJson, strips "[" and "]", and calls Split(',') on the result to get insertcolum. It then compares the length of that array against dbstrColumn.Count + 5, because the select has five hard-coded fields: EMPLOYEECODE, EMPLOYEENAME, MonthYear, FromDate and PeriodType. A plain comma split knows nothing about JSON strings. An EMPLOYEENAME of "Rao, Asha" becomes two tokens, the count check fails or every later value shifts one column, and the employee's figures land under the wrong headings.

I'll replace the split with a small quote-aware splitter, SplitJsonValues. It walks the characters and tracks whether it is inside double quotes. Inside quotes, a backslash marks the next character as escaped, so an escaped quote does not end the string. A comma counts as a separator only outside quotes. Every other character, quotes included, goes into the current token unchanged, so the tokens look exactly like what Split(',') produced whenever no value contains a comma. I could parse the JSON properly instead, but the code after the split works on this string array shape, and keeping that shape leaves the rest of the loop alone. The bracket Replace calls stay as they are, so I'm not changing how brackets inside values are treated. One edge to note is that the last token is always added, which matches Split behaviour for a trailing value.

For the period problem, the query's WHERE clause filters on e.PAYTAXTYPEID = @paytaxtypeid but nothing narrows p.PAYPERIODID or pd.PAYTAXTYPEDETAILID. I'll add two optional filters of the form (column = @param or isnull(@param, -1) = -1), so a missing or -1 value leaves the report unfiltered as before. I still need to check that the method binding this query passes @PAYPERIODID and @PayTaxTypeDetailId, taking the values from the criteria and defaulting to -1. Otherwise the query will fail on undeclared parameters.

In the same pass, two criteria readers take strPeriodId and strPayTaxTypeId straight from Convert.ToString(FieldValue). Other readers in this file already route id lists through SanitizeIdList, which keeps only digits, commas, minus signs and spaces. I'll wrap these two the same way so they are handled like their neighbours. Valid numeric ids pass through SanitizeIdList untouched, so normal callers see no difference.

The test should set up tax sheets across two pay periods, make both periods the same period type, and rename employee 56001 to "Rao, Asha". It then calls GetEmployeeTDSDetailService2Report with PayTaxTypeId 56001, EmployeeId "56001" and PayPeriodId 56002. It should assert a single row (proving the period filter), EMPLOYEENAME equal to "Rao, Asha" (proving the split), MonthYear of "Jun-2026", and GROSS of 52000. The GROSS check shows that the columns after the name did not shift.